In the car security script, the light-switching helpers for the interior light and the headlights take a boolean parameter named just `s`, which says nothing about its meaning. Readers have to guess whether true means on. The parameter name should make the on/off meaning obvious.

SwitchIntLight takes a bool `s` and, when InteriorLightsOn is set, passes it straight to SET_VEH_INTERIORLIGHT along with SavedVehicle. SwitchHeadLight takes the same kind of `s` and switches on it to pick a FORCE_CAR_LIGHTS state. The comment there says 0 means off and 2 means on. The false case maps to 0, so true means lights on. The single-letter name hides this, and callers and readers have to work it out from the switch. I rename the parameter to `on` in both methods so the signature itself says what the flag means.

This is a rename only. The bodies keep the same logic: the interior light call passes the value unchanged, and the headlight switch still maps false to state 0. Callers pass arguments by position, probably, so they need no edits. Still, any call using a named argument `s:` would break, so I'll search for that. No test is needed beyond confirming the project builds and the lights toggle exactly as before.